When a cashier switches from one table to another in the POS window while the current table's cart has items, the switch goes ahead even if saving the current table's order fails. The cart can then be replaced and the unsaved order lost. If saving fails, the switch should stop and everything should stay as it was.

In the table-switch handler, there are two paths where the current table has items and the cashier picks a different table: one where the target table has no open order, and one where it does. Both call SendTableAsync(true) and ignore the result. Then they set _currentTable to the new table and load its state, which throws away the cart even when sending failed. SendTableAsync appears to return null on failure. I need to confirm that convention in its body before relying on it.

The fix is to check the result on both paths and return early when it is null. That leaves _currentTable, the cart and the guest count untouched, which matches the existing comment that declining should leave everything as it was. For the else-if chain I wrap the send in a block, so the no-table confirmation branch keeps its meaning. A test should force SendTableAsync to fail and check that the current table and cart are unchanged. It should also check that a successful send still switches tables.